Opening the keywording dialog from the search results grid currently depends on something having subscribed to SelectedItemChanged. Without a subscriber, the dialog gets no node to work with. Hosts and tests should not need a dummy handler. The dialog should always open for the row the user focused.

Right now the keywording action calls ReadNode with this.SelectedNode.GUID. The existing comment says SelectedNode comes from the last focus change and is filled only while SelectedItemChanged has a subscriber. So a control with no listener has nothing in SelectedNode, probably null, and the dialog cannot be fed. That is why the example factory and the test attach an empty lambda to SelectedItemChanged. I could fill SelectedNode regardless of subscribers. Reading the focused row straight from gridView1 is more local, though, and it ties the dialog to what the user sees focused. It also avoids a cached value from the last focus change.

The edge case is no focused row, where GetFocusedRow likely returns null. The cast would pass the null through and the GUID access would then fail. That still needs a look at how this action is enabled. Once this change is made, I drop the empty handlers in the example factory and the test. The test should open the dialog with no subscriber and confirm that the focused row's node is what gets read into kwDialog.DataSource.